The integration provider is still wired to the workflow-assignments connection. It points to that settings type and connection form, and it declares a generic online requirement. This extension is meant to run against a BIM 360 HQ connection, so it should use the BIM 360 connection settings, the Forge project client, and the BIM 360 HQ requirement. It should also only accept a connection once that connection is authorized.

Right now IntegrationProvider imports the WorkflowAssignments namespace and returns WorkflowAssignmentsConnectionSettings and WorkflowAssignmentsConnectionForm as its settings and connection types. It declares Requirements.Online and builds its extension name from GetDemands(). In SetConnections it picks a ForgeProjectClient where Connected is true and assigns it to Base. So the provider already talks to Forge, but it describes itself as a different integration and decides readiness only from the connected flag.

I'll point SettingsType at Talnelia._360Sync.Platform.Bim360ConnectionSettings and ConnectionType at ForgeProjectClient, and drop the WorkflowAssignments using. I'll switch the requirement to Bim360HQ and build the display name with RequirementDisplayString() instead of GetDemands(). In SetConnections the selection will use IsAuthorized() instead of Connected, and the result goes into Connection instead of Base. I still need to check that IntegrationBase actually exposes Connection and what Base does now. Related files are also moving their Forge dialog references to Talnelia.Bluebeam, so those namespaces need to line up.

A test should check that a connected but unauthorized client is not chosen, and that the extension name matches the Bim360HQ display string.